The routine that turns a list of end points into smooth curve control points is hard to follow. Its central local, which holds how many end points there are, has a vague name that says nothing about what it counts. That value sizes the arrays, bounds every loop, indexes the last row of the tridiagonal matrix, and sets the output length, and the comments refer to it too. Readers keep having to trace back to learn what it means. Please give it a descriptive name throughout, comments included, without changing the routine's behaviour or output.

The method checks `endPoints` and `controlPoints`, then stores `endPoints.Count` in a local called `num`. Almost everything after that depends on `num`. It sizes `xValues`, `yValues` and the three-row `matrix`. It bounds the loops that copy coordinates and fill the sub-, main and super-diagonals. It indexes the last column of the boundary rows. It sizes the output array at `3 * num - 2`, and it is passed to both `TriagonalElimination` calls. The comments also use it, for example "3 * num - 2" in the layout note and in the note about how many entries get added. So the name appears in arithmetic, in indexing and in prose, and it tells the reader nothing.

Nothing is broken here. The problem is readability. With the subtractions in the loop bounds (`num - 1`, `num - 2`) and the `3 * num - 2` sizing, a reader has to keep in mind that `num` means "number of end points" and not, say, the number of spans or the number of output points. I will rename it to `pointCount`. It states what is counted and sits naturally beside `endPoints.Count`.

I considered other options. I could drop the local and use `endPoints.Count` everywhere. That makes the repeated expressions longer, and it reads a property many times where a snapshot is taken once today, so a plain rename is cleaner. I also considered renaming the single-letter loop counters (`i`, `j`, `k`, `m`, `n`, `q`, `c`, `r`) and folding their declarations into the `for` statements. That would widen the change past the one name that causes the confusion, so I am leaving them as they are. The same goes for the `TriagonalElimination` name and its parameters, which I am not touching.

The main risk in a rename is a missed occurrence, or a changed expression that was meant to stay the same. Every use has to become `pointCount` with the offsets and multipliers unchanged: `- 1`, `- 2`, `3 *` and `3 * ... - 2`. Both elimination calls must still receive the count first and keep their order. The x call with `true` decomposes the matrix in place before the y call with `false` reuses it, as the existing comment says. The comments that say "3 * num - 2" need to become "3 * pointCount - 2" so prose and code stay in step. Since the local is inside the method, no callers or other files are affected.

The small counts that the guard lets through should come out exactly as before. That includes a single end point, where the `- 2` bounds go negative and those loops do not run, and two end points. I am not changing how the boundary rows are written or in what order, so whatever the method produces for those counts now, it still produces.

Tests should show that the output is identical. For lists of one, two, three and several end points, the number of entries added to `controlPoints` should be three times the count minus two. End point q should land at index 3q. The computed control points should match the values the method returns today. A null or empty `endPoints`, or a null `controlPoints`, should still leave the output untouched.